In the patch-download code of the loading screen, the integer field that holds which patch package is being fetched is named `currdownloadURL`. It is not a URL at all: it is the patch number, `res_v + 1`, which is used to build the real URL, the local cache path, the size and CRC lookups, and the display name. It sits right beside `currdownloadCacheURL`, which is a real URL string, so the two are easy to mix up when reading or changing the download logic. Rename the field so it says it holds a patch number. Behaviour must not change.

Right now the class keeps a private int, `currdownloadURL`. When a download starts it is set to `DortaviaCore.clientVersion.res_v + 1`. After that it is only read, in string concatenation or through `ToString()`. It forms the file part of `currdownloadCacheURL` in every branch: cache_res_url with `res_version` or with a random query, the plain CDN path, and the fixed test host under `DortaviaCore.isTest2` on Android, iPhone and the fallback. It also feeds `Services.clientUpdatePackURL`, `downAllRes_data.dataStr`, the lookups `DortaviaCore.patches.getSize` and `getCRC`, `currdownloadName`, and the name passed to `CollectionManager.OnPatchDownloadStart`. The same URL-building block also appears in a second place near line 910, which probably runs on a retry or CDN switch. It uses the field the same way.

The problem is only in the name. A field called "URL" that holds an int, declared near `currdownloadCacheURL`, invites mistakes. Someone could concatenate the wrong one or assume it already holds a full address. Every use treats it as a patch index, so `currdownloadPatchNum` says what it is.

I am choosing a plain rename over anything bigger. I could pull the repeated URL-building into a helper, since it is copied between the two places and the three test-host branches are identical. But that changes structure and makes review harder. This task should be behaviour-neutral and easy to check. I am also keeping the field an int rather than storing a string. The `+ 1` arithmetic and the int-to-string conversions in concatenation depend on it being numeric, and keeping the type means every resulting string stays exactly the same.

The thing to watch is completeness. A rename that misses one use will not compile, so the compiler catches gaps inside this class. The field is private, so code outside this class should not reference it by name. I should still search the project for the old name in reflection strings, Lua bindings or serialized data. The field is not marked serialized, so Unity scene data probably does not depend on it, but I will check. I also need to make sure I don't touch `currdownloadCacheURL` or `currdownloadName` by accident, since they share the prefix.

Nothing else needs to change. The URL formats, the query strings, the cache path under `DortaviaServices.cacheFold + "/update/" + appVer`, the size and disk-space check through `checkDiskFull`, and the reporting calls all stay the same. Only the identifier they read changes.

For testing, the goal is to confirm the renamed field produces the same results as before. Given a fixed `res_v`, the built `currdownloadCacheURL` should match the old value in each branch. The exception is the random-query branches, where only the part before the query can be compared. `Services.clientUpdatePackURL`, `downAllRes_data.dataStr`, `currdownloadName`, and the keys passed to `getSize` and `getCRC` should also be unchanged. One useful edge case is when `res_v` has just been reset to 0, which makes the patch number 1.